The unit stat type that stands opposite PvP is named "Normal", which reads badly next to PvP and doesn't say what it means. Rename it to "PvE" across the unit list and sort code, so both modes have matching, self-explanatory names. Behaviour must stay the same.

At present `UnitSortData.UnitStatTypes` has a `Normal` member that pairs with `PvP`. The `ActiveSortType` getter and setter use it to pick between `sortData.SortType` and `sortData.PvPSortType`. The tab toggle logic uses it to flip `viewGroup.CurrentTabIndex` between the two stat types. The name is the only problem, so I'm renaming the enum member to `PvE` rather than adding an alias or a second member. Two names for one value would keep the confusion alive.

The enum itself lives elsewhere, as do probably other users such as stat display, serialized sort preferences and tab setup, so every reference has to move together. The toggle casts `CurrentTabIndex` straight to the enum. That means the underlying integer values must stay the same, or the tab order breaks. If any saved data stores the enum by name rather than by number, that needs a look. A test should check that toggling still flips PvP and PvE, and that `ActiveSortType` still reads and writes the right field in each mode.